Code that derives its metaclasses from TWinControl's metaclass currently has to refer to an unclear nested type name and an unclear static field to get the parent. Those names are hard to read and keep in step across units. Descendant metaclasses such as TToolWindow's should refer to the TWinControl metaclass and its singleton through readable, consistent names.

TToolWindow's nested MetaTToolWindow inherits from TWinControl.hy. Its constructor sets FInstanceTypeHandle to TToolWindow's type handle and sets FClassParent to TWinControl.hy.ahc, which is the shared parent metaclass instance. TWinControl's metaclass is being renamed to MetaClass, and its singleton to Instance. Once that happens, this reference no longer compiles, so I point both the base type and the FClassParent assignment at TWinControl.MetaClass and TWinControl.MetaClass.Instance. Nothing else in the constructor changes, so behaviour should stay the same.

The same edit is needed in every descendant that names the old identifiers. TScrollingWinControl, TButtonControl and the Dialogs redirector window all need it. TCustomCombo and TFiler get the same treatment in their own units. The remaining units probably still need a search for any leftover hy or ahc references. A good check is that MetaTToolWindow's class parent still resolves to the TWinControl metaclass instance, and that the whole project builds.